When several tables are refreshed together, the "before" copies handed to update listeners can be wrong. A table snapshotted after an earlier table was reloaded already reflects that table's new rows through its joins. Every before-object should reflect the state before the whole refresh, and each table should be reloaded and joined only once.

Right now Guncelle walks the records grouped by type and handles each group in turn under Kilit. For each group it snapshots that type's rows as "eski", calls Ram.Yenile for that single type, then reads "yeni". But Yenile re-joins every loaded set to the new rows. So by the time the second group's snapshot is taken, its rows have already been re-joined to the first group's fresh data, and the old object no longer shows the old state. It also means JoinUp runs over all sets once per group.

I want to take every group's "before" dictionary first, then refresh all the types in one call, then read the "after" rows. That requires changing Ram.Yenile to take a collection of types: drop them all from sets, reload each one, then join all sets a single time. I materialise the grouping into a list so the same grouping drives the snapshots, the refresh and the pairing. Ids missing on either side still pair with null, as before. A test should refresh two joined types together and check that the first type's old object still points to the second type's old related rows.